Two inventory tests press ButtonReset with RESET2 straight away and assume the game is already on the main menu. They break when the previous test leaves the game somewhere else or with a prompt open. Each test should start from a freshly loaded main menu, press the button that actually carries RESET2, and pass in any order.

Right now AnItemChosenInTheInventoryMenuIsSavedWhenLeavingItForTheLevelsMenu and Level5EndsInSuccessOnlyWithTheBronzeKeySelectedInTheInventory open with "press ButtonReset RESET2". Nothing brings the game back to the main menu before that press, so whether it reaches its target depends on where the previous test stopped. ButtonReset is also probably the wrong object for RESET2, since the other suites press ButtonReset2 for that action. Several suites carry their own helper to get back to the main menu: toMainMenu, onMainMenu, and a back-and-NOK loop. These differ in how well they handle open prompts and in how many steps they retry.

I'm giving GameSession one shared mainMenu. It starts the session, closes any prompt, clears GameFlow.asyncOperation, and performs MENU_MAIN twice, because the first call asks for the scene and the second loads it. Then it waits and asserts that the scene is "MainMenu". Reloading the menu this way is more reliable than stepping back through scenes. These two tests call it before "press ButtonReset2 RESET2", and the other suites drop their private helpers in favour of it. What the tests should fix in place is that every test begins on MainMenu with no prompt open.